The About dialog has no test coverage. I want a check that, once it is given its product information, the dialog titles itself "About" plus the product name and shows its logo image at the expected 120 by 27 size. That way a broken or missing logo resource, or a wrong title, is caught early.

The MainFormTests class exercises the main form and file handling, but nothing checks AboutDialog. The dialog takes its title and texts through SetAboutInfo and shows a logo in a PictureBox. If the logo resource goes missing or gets swapped for one of the wrong size, or if the title format changes, nothing would notice. I'll add a small fact that builds the dialog inside a using block so it is disposed. It calls SetAboutInfo with simple values, then asserts the title is "About T2" and that the PictureBox image is 120×27.

I'll reuse the existing Find<T> helper to locate the PictureBox rather than reaching into private fields, so the test doesn't depend on control names. I assume that helper walks the dialog's controls and returns the first match; I still need to check that. Checking the image size is stricter than a non-null check and still simple. No production code needs to change for this test.